The savings calculator reports total interest and total premiums that are too high. The interest total grows by the running year's interest every month, not by that month's interest. The premium total picks up the year's premium every month and misses the yearly bonus on deposits. Both totals should equal the sum of the per-year figures.

In the monthly loop, `monatszinsen` collects the interest earned so far in the current year. Right after that, the whole running value is added to `zinsumme`. So the first month of a year counts once for every month of that year, the second month counts one time fewer, and so on, and the total grows far faster than the real interest. `praemienUmme` has the same kind of fault. It takes `jahr.Praemie` on every month, outside the year-closing block, so a year's premium is counted many times. It also misses the `SummeSparrate * BonusAufSparrate` part, which is only added when the year closes.

I compute the month's interest once into a local value and add it to both `monatszinsen` and `zinsumme`. This keeps the yearly accumulator as it is, since the year figure is probably taken from it when the year closes. I move the premium accumulation into the year-closing block, after the deposit bonus is applied, so each year counts once with its final value. The end bonus is added before the year closes, so it is still included. A short final year, such as the six-month entry of a 30-month term, also closes once. A test should check that `zinsumme` and `praemienUmme` equal the sums of the yearly `Zinsen` and `Praemie` values, including a term that is not a whole number of years.